The protobuf serializer code for the QualeTra.DB types is full of redundant casts. Collections are cast to IList<int> or IList<IDCount> right before a foreach that would enumerate them anyway, and values are cast to types they already have. The casts clutter hand-maintained serializer code and obscure what each loop actually iterates. They also tie the loops to particular collection interfaces for no reason. I want these writers cleaned up so the foreach loops iterate the collections directly. The bytes written for every message must stay exactly the same.

In this file, each repeated field is written with a null check on orig or l, then a foreach that casts the collection to IList<IDCount> or IList<int> before walking it. Each element gets its own field header, such as 0x12, 0x38, 0x18, 0x28 or 0x22 depending on the field, and the element is written either as an int32 varint or as a length-delimited sub-item. The casts add nothing. foreach only needs something enumerable, and the element types are already named in the loop variable. Sibling files have the same pattern: casts to List<int>, casts of an IDCount to IDCount, casts to IExtensible before AppendExtensionData, and (object) casts on GetType(). They are all being trimmed in the same pass so the serializers read consistently.

Dropping the cast and letting foreach enumerate orig or l directly is the minimal change. I am leaving the null guards, the headers and the unpacked element-by-element layout untouched. Rewriting the loops as indexed for-loops or LINQ is not an option, because that would change more than needed and could alter behaviour. One edge case matters. If orig's static type is something broader than the element type, say a non-generic enumerable, foreach will still apply the same explicit conversion to int or IDCount per element. A cast to IList that could fail at runtime on a non-list collection also goes away. That seems more likely to help than hurt, but I should confirm the declared types of these locals compile cleanly without the casts.

A test should pin down byte-for-byte output. Serialize messages with a null list, an empty list, one element and several elements for each touched field. Compare the output against expected bytes, including the repeated per-element headers. Then round-trip them through Read to confirm the lists come back intact.